When a PieceButton is reused for a different robot, clicking it still acts on the card of the robot it showed first. Re-initializing the button should make clicks use the newly assigned robot's card, so players never see or edit the wrong robot's configuration.

Right now `Init` sets `_robotId`, `robotName` and `playerOwns`, but it leaves `_card` untouched. `OnClick` returns early when the player doesn't own the robot. Otherwise it resolves the card only when `_card` is null, starting from `UserProfile.RobotsConfiguration[_robotId]`, and then caches it. Once a button has been clicked, a later `Init` with another robot id updates the name and id but keeps the stale card. The existing comment even admits this. Buttons are probably pooled or re-initialized when the view changes, so this is a real mismatch.

The smallest correct fix is to reset `_card` to null in `Init`. The lazy lookup in `OnClick` stays as it is, and the next click resolves the card for the new `_robotId`. I considered dropping the cache and looking the card up on every click. That would also work, but it gives up the cheap repeat clicks for no benefit. Re-initializing with the same robot id just costs one extra lookup. A button reused for an unowned robot still returns before touching `_card`. I'll also update the comment. A test should init the button with robot A, click, re-init with robot B, click again, and check that B's card is used.